The test helpers that answer a modal dialog by clicking a named button exist in several copies. Each runs its own polling timer and scan of open forms. Testers want one shared way to answer the next dialog, and it should report whether the dialog came and what it said. Then the copies cannot drift apart.

SystemTests.Answer starts its own 100 ms Timer. On each tick it walks Application.OpenForms for a modal form with a button whose text, with "&" stripped, matches. It clicks that button and flips a Boolean. MessageBoxes.Answer repeats the same loop and also reads the caption and the private msgbox_text field. Ui.AnswerNextDialog does the same kind of scan and also handles file dialogs and a 30-second expiry, but it is a Sub and returns nothing. So there are three near-identical pollers, and only the shared one has a timeout.

I'll make Ui.AnswerNextDialog a Function that returns a Func(Of String). It gives "caption: text" once the dialog is answered and Nothing before. The msgbox_text lookup moves into it. SystemTests.Answer then just wraps it as box() IsNot Nothing. The MessageBoxes module's Answer goes away, and its callers in ClickAnswering, AwaitBox and the firmware tests call Ui.AnswerNextDialog directly. Callers that ignore the result still compile, since a function can be called as a statement. Forms without msgbox_text should still give "caption: ". Tests should check that an answered box yields its caption and text, and that a dialog that never appears leaves the result Nothing.